When the task page adds an attachment to a task and the task is committed, the file is never sent to the server. The task on the server lacks the attachment and its content, so other users and devices never see minutes or other files attached this way.

The replication step filters task.Files down to those whose Action is Upload or Delete, and only those reach the files API. Files marked Remove are left for clean-up after the commit. An attachment the task page adds is an auxiliary file whose action is Add, with its copy in the cache, so the filter silently drops it. I'll widen the filter to include TaskFileAction.Add. An Add is created on the files API and takes the server's id, which the comment should say. Setting such files to Upload instead is not a clean option, because the page's mapping probably depends on Add meaning a new file.

The post-commit reset that calls ClearFileAction uses the same Upload/Delete filter. It has to include Add as well, or those files would be sent again on every commit. A test should add an auxiliary file with action Add, update and commit the task, and then check two things: the server's task lists a file named "minutes.txt", and that file's content from the files API matches what was written to the cache.